The application no longer builds or starts cleanly after moving to Avalonia 11 and the newer ReactiveUI and Splat tooling. Startup should register its services so view models can resolve them, including a dialog service factory, and still read the Material card background as before.

At startup, App registers DeviceManager as IDeviceManager through SplatRegistrations and then builds MainWindow. With the source-generated Splat registrations, I believe a Register call only records intent, and nothing applies it until SetupIOC is called. So I call SplatRegistrations.SetupIOC right after it. Views and view models now need an IDialogServiceFactory, probably for the dialog services passed into screens such as FlexDeviceFirmwareUpdateViewModel. I register one DialogServiceFactory instance as a constant, from the SYRAVEX.Avalonia namespace I am importing. It has no window dependency, so a constant is enough, unlike the notification manager, which can only be created after MainWindow exists.

Avalonia 11's TryGetResource takes a theme variant. I pass null to keep the lookup independent of any theme variant. The missing-key behaviour stays as the comment says: bg stays null and both brushes are null. A test should check that IDeviceManager and IDialogServiceFactory resolve from Locator after startup.